Saving progress or resetting levels can wipe the whole save file. In the level save, the rating/triangle update and the reset routine, saves.xml is emptied before any level data is read. If anything then fails, such as a missing level node or a value that will not parse, the player loses every level's progress, not just the current one. Saving should replace the file only once the updated document is ready, so a failure leaves the old saves intact. A comment on level 0 ratings is also wrong about when ratings count as earned.

Three methods in levelData follow the same pattern. Each builds its XmlWriterSettings and then calls XmlWriter.Create on rootFolder + "/Container/saves.xml" right away. Only after that does it look up the level node in checkXML.doc, decode it, parse values like rate1 to rate3 with float.Parse, update or reset them, and encode the document again with schlussel64CHIFFshort or schlussel64. Only then does it call checkXML.doc.Save(w) and w.Close(). XmlWriter.Create opens and truncates the file at once, and the existing comments already say so. Any exception in the long stretch in between leaves saves.xml empty. The reset method even notes that a missing level id makes curLevelXml null, which would throw there. The rating method has several float.Parse calls on stored text that could fail the same way.

The cause is simply where the writer is opened. The document is worked on in checkXML.doc in memory, and the writer is needed only for the final Save. So in all three methods I move the XmlWriter.Create call to just before checkXML.doc.Save(w), after the encode step. I keep the w and wSettings declarations where they are. I also considered wrapping each body in try/finally to close the writer, but that still truncates the file first, so it does not address the data loss. Moving the Create call is a small change and keeps the three methods alike. I also update the comments near the Create calls so they give the new reason for the placement, not a warning about the old hazard.

While in the rating method I am fixing the comment above rate1won, rate2won and rate3won. It says level 0 always reads as earned because levelIndex times 1, 2 or 3 is 0. That holds only if the stored value is 0. As I understand it the stored default is 999, and I still need to confirm that where the defaults are written. If so, level 0 counts as earned only after a rating has been written, and the comment should say that. The comparison logic itself stays the same.

A test should make each method fail partway through, before the save. One way is to remove the current level's node so curLevelXml is null, or to put unparseable text in a rate field. The test then checks that saves.xml on disk is byte-for-byte unchanged. It should also check that a normal save still writes a valid, encoded document, and that a reset followed by a reload gives the expected values, so the reordering does not change what is written.